The question presenter builds its QuestionViewModel into a local variable and returns it on the next line. Related services do the same. The function should return the object directly. Behaviour stays exactly the same; the aim is to cut clutter that makes the code harder to read.

In the presenter, the method that builds the question view model constructs a QuestionViewModel with an object initializer. It sets Answers, HeaderText, Close, TriggerType and the other properties, stores the result in a local named viewModel, and returns it on the next line. The local has no other use: nothing logs it, changes it or branches on it. So I can return the expression directly, and the initializer body stays exactly as it is. I'm doing the same cleanup in the related publication services, where the same pattern appears around the CreatePublication lambda and the ReplaceIdsWithLabels helpers.

I'm not extracting the initializer into a helper or changing the property set. That would go beyond a pure readability tidy-up. Evaluation order is still the same, because the property initializers run inside the same expression before the return. No new tests are needed. The existing presenter tests, which probably check the populated view model, should keep passing unchanged.